Clicking the Proxy button on the main window does not reliably give a working proxy manager. The window that opens should be modal, with the proxy editor inside it visible and usable, and the saved proxy list already loaded in the grid. Users need this to check and edit their proxies before sending mail. A regression test should guard this behaviour from the main window onward.

`btnProxy_Click` on `FrmMain` probably builds a host `Form` and places `FrmProxy` inside it as a child control instead of showing it on its own. I still need to check how it does this. If `FrmProxy` is a `Form`, embedding it needs `TopLevel` turned off and the child made visible explicitly. Otherwise the host can open with the editor hidden or inert, or not open at all. The host must also be shown with `ShowDialog` so that it is modal. I will keep the hosting approach and make it work, rather than switching back to a separate top-level dialog, because the host window appears to be the intended container. The saved proxies must still load into `dgvProxy` when it is embedded.

The test goes through the real path. It saves a single proxy with `FileUtil.SaveProxy`, which is why the test file needs the `AllInOneEmailApp.Utils` import. It then invokes `btnProxy_Click`. `ShowDialog` blocks, so a timer polls `Application.OpenForms` for a form whose controls include a `FrmProxy`. The timer records whether that child is `Visible` and `Enabled` and whether the host is `Modal`, then closes the host. After the dialog returns, the test asserts that the window was usable and that the first grid row shows "10.0.0.9". If the host never appears, no dialog blocks, so the click returns and the test fails on `usable` without hanging. The timer also sits in a `using` block so it is disposed. Separately, `ProxyWindowTests` becomes `AppLibraryTests` as part of moving things around.